The house meter code in the charge module builds its SQL by pasting caller-supplied values straight into the text. When an ID, house ID or order number is empty, has stray characters or is not numeric, the statement breaks or matches the wrong rows. Asking for the next order number for a meter type with no meters yet returns nothing instead of a starting value. The batch meter update also uses a counter it never sets. All of these paths should accept odd input without failing and produce the expected numbers.

Today several methods concatenate raw strings into SQL. The loop over `IdList` appends each `ids` unchanged to `strId`. Another loop appends `tempstr5` after only a `flag && CStrToInt(tempstr5) >= 0` check. `UpdatePaidCustomerAndHouseIDOfMeter` puts `MeterID` straight after a `SELECT`. `delete` builds `"ID=" + ID`. In the order-number logic, `tempstrOrder` and the `OrderID` argument of `TestIsExistsOrderID` are appended unquoted after `OrderID=` or `OrderID>=`. Any blank or malformed value gives a syntax error or a different predicate than intended.

These values play two different roles, so I treat them in two ways. Meter, house and row IDs are always 64-bit integers. I run them through `PublicFuction.CNullToInt64(...).ToString()` so only a plain number reaches the SQL. Order numbers come from a form field. There I follow what `GetMaxOrderIDByMeterType` and `TestIsExistsOrderID` already do for `MeterTypeID`: wrap the value in quotes and pass it through `CStrToSqlStr`. I don't force order numbers through the integer converter. Silently turning bad text into a number would then renumber or match rows by that number.

Quoting changes how the comparison behaves. The declared `@CurrentOrderID int` suggests `OrderID` is an integer column. If so, SQL Server converts the quoted literal to int, and `OrderID>='10'` still compares numerically. I still need to confirm the column type. If it were character data, `>=` would compare alphabetically and the shift-by-one update would touch the wrong rows. An empty order string probably converts to 0 and matches little or nothing, which is better than a broken statement. A non-numeric one would still fail at conversion, just inside a well-formed statement. For the ID paths, I need to check what `CNullToInt64` returns for bad input. It is probably 0, so `delete` and the meter/house update would aim at an ID that shouldn't exist rather than erroring.

Two logic problems sit beside these. `GetMaxOrderIDByMeterType` computes `Max(OrderID)+1`. When the type has no meters that result is NULL, so callers get an empty order number. Wrapping it as `IsNull(Max(OrderID),0)+1` makes the first meter of a type get 1. Separately, the batch update declares `@Count1` and `@Index1` and then runs `strUpdateMeter2Sql` and `strUpdateMeter3Sql`. Nothing assigns `@Count1` first, so any loop bounded by it sees NULL. I set it to `Max(ID)` over `Wygl_Charge_HouseMeter` rows with `ID>@MaxID` just before those fragments. I need to check that `@MaxID` is declared and filled earlier in `sqlTemp`, and that the fragments use `@Count1` as an upper ID bound. If no new rows exist, `@Count1` stays NULL, which matches today's behaviour for that case.

Nothing outside this file should need to change. The method signatures stay the same, and the ID list is still returned comma-joined. I still need to check callers that rely on `strId` keeping leading zeros or whitespace. After the change those are normalised away.

Tests should cover several cases. `delete` and `UpdatePaidCustomerAndHouseIDOfMeter` with a non-numeric ID should produce valid SQL against the converted value. An ID list containing padded or odd entries should yield clean integers. `GetMaxOrderIDByMeterType` should return 1 for a meter type with no meters. `TestIsExistsOrderID` and both order-renumbering branches should work with a normal numeric order, an empty string and a string containing a quote. The batch meter update should run its second and third update fragments with `@Count1` holding the highest newly inserted ID.